The puzzle pack menu still uses the old SolvaNex naming: the SolvaNex.* namespaces and SOLVANEX-prefixed types such as the shine button, the puzzle icon and the progress tracker. The rest of the codebase is moving to the game's current naming, so this screen needs the same treatment to keep building and stay consistent. The menu must behave exactly as before. That includes the icon grid layout per screen aspect ratio, paging, and reopening each pack on the page the player last viewed. Saved progress from earlier installs must keep loading.

This state builds a paged grid of puzzle icons for one pack. It picks 6 or 5 rows depending on whether `GUIHelper.ScreenAspectRatio` is at least 1.774. It wraps each icon image in a `SOLVANEXShineButton` and keeps `SOLVANEXPuzzleIcon` instances in a list so they can be reloaded after a device reset. On every swipe end it writes the current page to the progress tracker under a per-pack key. Every one of those types and namespaces carries the SolvaNex name, both in the `using` block and in fully qualified spots like `SolvaNex.Other.SpriteLoader` and `SolvaNex.Helpers.GUIHelper`. The project-wide move to the DoP namespace and DOP prefix means this file no longer compiles as written.

The work is a mechanical rename. The namespace becomes `DoP.States`. The imports point at `DoP.Sound`, `DoP.Analytics`, `DoP.Helpers`, `DoP.Other`, `DoP.Render`, `DoP.GUI` and `DoP.ProgressTracking`. The types become `DOPShineButton`, `DOPPuzzleIcon` and `DOPProgressTracker`. I could add using-aliases or keep shim types under the old names so less code has to change. That would leave two names for the same thing and hide the rename instead of finishing it, so I am updating the references directly. That includes the fully qualified ones, which a plain `using` swap would miss.

A few old imports have no obvious counterpart: `SolvaNex.Puzzling`, `SolvaNex.Render.Post` and `SolvaNex.GameplayElements.Puzzle`. As far as I can tell nothing in this menu needs them. I expect that is also true after the rename, so I am dropping them rather than guessing at new equivalents. If the build complains, that is where to look first.

The part that must not move is the persisted data. The last-viewed page is stored under a key built from "LAST_PUZZLE_VIEW", "Pack" and the pack index. Here it is built with `String.Format`, while `HUDPuzzle` builds it by concatenation when it jumps back to the menu after a puzzle. Both yield the same string today, and both must keep doing so. Only the tracker's class name changes, never the key text. Otherwise existing players would reopen every pack on page 0. The same goes for other keys the tracker reads elsewhere, such as "WANT_MORE_PUZZLES_SHOWED" and "ADS_DISABLED". The layout constants, the 0.05 shine time and the "ModeSelection" sprite set stay as they are.

Other files are changing in step. The HUD, the timed mode and `TalroDor` get the same namespace and prefix treatment, and `TalroDor.SocialButton` now returns `GUI.DOPShineButton`. Anything else that casts views to the shine button or calls the tracker by its old name probably needs the same update, and I should grep for any remaining SolvaNex or SOLVANEX references before calling it done.

For verification, the build itself is the first check. Beyond that, I want a check that saving a page index for a pack through the tracker and then opening the menu for that pack lands on that page. I also want a value written under the old key string to still be read, so the rename provably leaves stored progress intact. A quick look on both a wide and a narrower aspect ratio should confirm the grid still lays out 24 or 20 icons per page with 4 columns.